The warehouse and stock-code text boxes that many scanning forms share go by the two-letter names `bt` and `bu`. Nothing in those names says which is the warehouse field and which is the stock-code field. Every form that posts, clears or sets focus has to be read carefully to avoid mixing them up, and the surrounding comments repeat the confusing names. These shared fields should have descriptive names, used the same way in every form that touches them. What each screen does must not change: which fields appear, which are enabled, what gets posted, and where focus goes.

In the warehouse-transfer form, the two fields are used throughout. `bt` holds the source warehouse. It is created disabled with the field background set, filled from `sCurFromWH` when a reference validates, and copied into `Post.Warehouse` in `PerformPost`. `bu` is the stock code. It is created disabled and linked to `tbQuantity` through `Qty`. When a reference has exactly one line, it is filled from `Lines[0].StockCode` and left disabled with the info colour. When there are several lines, it is cleared, enabled and made the `cChain.ToFocus` target. It is also checked with `gmdlChecks.CheckStk` and used as a focus fallback after posting. Other forms use the same pair for job issues, stock display and warehouse transfer. None of them appears to declare these fields, so they are probably members of a common base form, though that still needs a look.

The fault is only the naming. The other fields follow a `tb` prefix convention (`tbQuantity`, `tbToWhse`, `tbBin`), and these two break it. I'll rename them to `tbStdWhse` and `tbStdStock`. The "Std" marks that they are the standard shared fields and keeps them distinct from form-specific boxes such as `tbToWhse`. I considered adding descriptive properties that wrap the old fields. That would leave two names for each control and keep the cryptic ones visible. A plain rename at the declaration, with every usage moved along, is cleaner and the compiler catches anything missed.

Nothing about behaviour should move. Every assignment to `Enabled`, `BackColor` and `Text`, every `Window.SetFieldBkgrd` call, the `Qty` link to `tbQuantity`, and the order of creation in the control chain should stay as they are, only under the new names. In `PerformPost`, the condition that sets `Post.StockCode` from the stock field when it is disabled also keeps exactly its current form. This task is not the place to change posting logic.

The edge cases are the places where the fields may not exist. In the job forms, the warehouse box is created only when `bWhseFlag` is false, so the `!= null` guards around it must move over intact. The same goes for the `"**"` lookup path that bypasses warehouse validation. In the routing/job screen, the stock box is created only under `bCreateJob` or `bDispStk`, and it is null-checked before `ShowInspection`. Event subscriptions such as `TextChanged` and `LostFocus` on the stock field must attach to the renamed member. Comments that say "bt stays null" need updating too, so they don't mention a name that no longer exists.

Beyond the files I'm editing, the declaration itself and every other form that inherits it must be renamed together. Otherwise the build breaks. I should also search the project for any string-based or reflective references to `bt` or `bu`, such as names used in layout or configuration. A compiler won't flag those, and they still need a look.

For verification, a clean build is the main check, since any leftover reference fails to compile. After that, a behavioural test on the transfer form should pin down a few things. A single-line reference fills and disables the stock field. A multi-line reference clears it, enables it and focuses it. The posted warehouse equals the source warehouse text. On the job forms, I'd confirm that with the warehouse restriction on, the default warehouse is still used and nothing dereferences a null warehouse box.